The controller action that lists company groups for parts planning calls PecGrupoModulo.SelRegistroGrupoEmpresas with a named boolean flag that no longer matches the method's parameter. It should call the method correctly, so the project builds and the endpoint keeps returning the group list.

Right now the action passes request, then the flag as pConsultaGrupoPeca: true, then "." and "," positionally. The signature of SelRegistroGrupoEmpresas is probably changing in the module so that this boolean is now called multiplaEscolha. A named argument with the old name would then no longer resolve, and the build breaks. The fix is to use the new name with the same value, true. I keep the named form rather than making the argument positional because the name documents what the boolean means. The separators that follow are still positional, so the named argument has to stay in the same slot as in the signature. I leave the "." and "," order alone, as the comment above the call warns.

I should still check the module to confirm that multiplaEscolha sits at the same position and keeps the meaning this caller relied on. I also need to search for any other callers that still use pConsultaGrupoPeca. A test should show the endpoint returns the same formatted group list as before, with the flag set to true.